GetAllPlannings takes two date strings named dt1 and dt2. From the signature alone, a caller cannot tell which one is the start of the planning range and which is the end. The parameters should be named so their roles are obvious, with no change in behaviour.

GetAllPlannings(dt1, dt2) sets Selection.Historical.DateTimeRange.StartDate from dt1 and EndDate from dt2. When either string is empty it falls back to DateTime.Now, and otherwise it uses DateTime.Parse. The comment above those assignments already explains this: an empty bound becomes the current time, so two empty bounds give a zero-length range at now. The names dt1 and dt2 don't carry that meaning, so callers have to read the body to find out. I'll rename them to startDate and endDate and update the two assignments. The logic stays exactly as it is.

A rename like this keeps positional callers working. Any caller that passes named arguments (dt1: ...) would break, though, so I still need to search the project for that. I'm not adding a comment or wrapping the values in a new type, because the parameter names are enough. No test should change. An existing test would only need to confirm that an empty argument still produces DateTime.Now and that the start value still maps to StartDate.